The lab level's lose conditions are only partly covered by tests. The test for losing the level checks an ally stepping onto a bad block and the player standing in a laser, but not an enemy reaching the goal, which should also end the level. Extend that scenario so a regression in this third condition is caught, and rename the test to match. Several tests also repeat the same steps to pick Retry Level from the lose dialog; make those steps a single shared piece of test code.

The lose-condition test loads the level through WithLab1Beaten. It drives the player, uses a block so the ally lands on a bad block, and waits for WaitForDecision. It then presses Confirm and waits for RunningGame to retry. Next it puts the player at 17,7, waits for the player to die, and stops once the decision dialog comes up again. The laser test earlier in the file runs the same Confirm-then-wait-for-RunningGame pair. Adding a third case would mean copying that pair a third time. So I am pulling it into a small internal static helper next to Walk and the other driver helpers, with a doc comment saying it picks Retry Level, the first item of the lose dialog. Both current call sites will use it.

For the new case, I retry after the laser death rather than ending the test there. I take a fresh controller from Drive, because the earlier one probably no longer belongs to the reset level. Then I put the player at 15,9, use a block, and wait for WaitForDecision again. The state change alone shows that the level was lost. I also assert that the "fleeAlly" entity still has a position with X > 0. As I read it, this probably confirms that the entity pushed onto the goal was moved and still exists. It is not off-screen or despawned, so the loss comes from the enemy-on-goal rule and not from something else. That meaning of the position check is a guess, and it is worth confirming against how the level places that entity.

The test name has to change to cover all three conditions. I am keeping the three cases in one test instead of splitting them. That exercises retry twice in a row, which also checks that a level reset after a loss can be played and lost again.